The node-index array on analysis elements (frames, areas, tendons, cables, meshed areas) is named `die`, and its companion count is `deu`. Neither name says what the field holds. Code that walks element connectivity or registers frames and areas with their nodes is hard to read, and tests have to reference the opaque name too. Rename these fields to descriptive names everywhere they are used, including the tests. Behaviour must not change.

Every analysis element keeps its connectivity in an int array called `die`, which holds indices into `mSapNodes`. A separate `deu` holds what the `num_dims` accessor exposes. The opaque name shows up in many places: the element copy constructor clones it, the `mPIndex` and `mNodes` wrappers return it, `addFrame`/`addArea` and their removal counterparts loop over it to maintain node back-references, the meshing helper checks its length and reverses it to match a normal, and cable and tendon merging read its first two entries. One tendon comment even has to explain that `die` holds the node indices. I want the field to be called `mNodeIds` and the count `mNodeCount`, so the meaning is obvious at each use.

I could instead point callers at the existing `mNodes` or `mPIndex` wrappers. But the field itself would stay unreadable inside the element classes and in the copy constructor, and `Array.Reverse` needs the array reference anyway. A straight rename of the backing field keeps the wrappers working unchanged and touches only names. The copy constructor must keep cloning the array, not sharing it. The tendon comment gets updated with the new name.

Every reader must be updated in the same change, since a stale `die` reference would fail to compile: the tests that resolve frame and area node locations, the drawing code that flags used nodes, and the end-node comparisons against `n`. The existing tests already pin down the behaviour. Area node locations and frame endpoints map to the expected points, and the summed frame lengths come out right. They should pass unchanged apart from the field name.